When a player earns more XP than the current level's cap, the XP bar keeps only the remainder modulo that cap and loses the rest. A big gain that should fill several levels then comes out wrong. The excess should carry through every level it fills, leaving the correct level and partial XP.

On level-up, TestScript's XP bar raises PlayerLVL and then sets gelenXp to (gelenXp + toplananXp) % maxlvlEXP, using the old cap. That works for a small overflow: 10 + 20 against 25 leaves 5. It fails once the total passes the cap twice. The modulo drops whole multiples of the cap, so 210 against level 2's 50 would leave 10 instead of passing 160 on toward level 3. Subtracting is the right fix. I'll carry bitis - maxlvlEXP, clamped at zero with Mathf.Max, and let the next pass fill the following level if that rest still exceeds the new cap. NGUI_Control has the same % maxlvlEXP pattern in both level-up paths, so it gets the same change. The after-round test's expected XP and level will need updating to match.

The test should start from the scene's bar at PlayerLVL 2 (10 + 20 of 50, no level-up). It then instantiates a copy with toplananXp 200, giving 210 in total. Level 2 (50) and level 3 (75) should both fill, ending at PlayerLVL 4 with PlayerXP 85 and the label "85/100". The existing below-cap test should keep passing with no level-up.